The UI tests can only answer a modal dialog by giving it a fixed result. Some actions, such as exporting a list or a template to Excel, open a save dialog that needs a file name. Tests cannot choose where the file goes or check its contents. Tests need a way to answer such a dialog with a chosen path, while any other dialogs are still acknowledged and their texts collected.

The existing helper in this class runs the action while a 100 ms timer polls Application.OpenForms. It sets a DialogResult on whatever modal form appears and collects each form's text, reading the private msgbox_text field when there is one. That works for message boxes. A save dialog closed that way gets no file name, so the export either writes nowhere useful or the test cannot find the file. I want a sibling helper that takes the path. On each tick it takes the first modal form. It looks among that form's direct controls for an editable ComboBox (DropDownStyle DropDown, exact type ComboBox) and a Button whose text is "Save". If it finds both, it sets the combo's text to the path and clicks Save. Otherwise it falls back to OK. The dialog's text is recorded in both cases.

The check is on exact type and style, probably so that other combo boxes, like the file-type filter, are not picked. Only direct children are searched, so nested layouts would be missed; that needs a look against the dialog the tests actually meet. The timer must be stopped and disposed in finally so it cannot leak into later tests. Tests should export to a temporary .xls and open it with NPOI, asserting on the rows and on any confirmation text returned.